The spoken guidance at the gate and the "try it" playback in the settings screen each work out separately how "%C" in a message becomes the temperature. They can drift apart, so an administrator's preview might not match what visitors hear. Both should share one behaviour.

Right now the measurement handler takes the message from UserCtrl_Settings.SpeechMessage. If it contains "%C", it checks the whole message against the regex for the alphabetic test. It then builds temp.ToString("F1") plus " degree " or "度C", followed by everything after the marker, so text before "%C" is dropped. try_speak in the settings control does the same thing with a fixed "36.5". The comment in the handler already claims the two match, but only copy-paste keeps them matching. I'll move the substitution into a public static method on UserCtrl_Settings that takes the message and the temperature string. try_speak will pass "36.5" and the handler will pass the formatted reading.

try_speak still needs its own alphabetic check, because it uses it to pick the en-US voice, so that part stays. SpeechMessage may return null. The new method calls IndexOf directly, so the handler must guard null itself and still hand null to speechOnDemand as it does today. A test should confirm the output is identical to the current inline logic in several cases: no marker (message unchanged), a marker in an alphabetic message, and a marker in a Japanese message. It should also confirm that only the first "%C" is replaced.